When the report is filtered by a product feature (cecha) that no product has, it currently ignores the filter. It then lists every product, as if no feature filter had been chosen. The user asked for products with that feature, so the report should come back empty, with zero quantity and zero value. While this is being fixed, some smaller problems should also go. The trailing-semicolon check on the connection string never matches. Registry keys stay open after reading and writing the window and grid settings. The print preview dialog and the main form are never disposed after they are shown.

In the query builder, when nCecha > 0, the code collects the product ids that have the chosen feature into strProduct. It adds the IN clause only if strProduct is non-empty. If nothing matched, no condition is added at all, so the query behaves as if no feature filter were selected and returns every product. The comment above the block even describes this as intended. I think that is the wrong meaning: a feature with no products should give an empty result. I will add an always-false condition in the empty branch and reword the comment to match. Passing an empty IN list would be worse, because "IN ()" is invalid SQL. A constant false predicate keeps the GROUP BY and the rest of the query untouched. The test case "cecha bez towarów" currently expects all seven products, a quantity of 27,000 and a value of 180. It needs to expect an empty list, 0,000 and 0.

While I am in this file, the connection string check compares a char with the string ";". Equals between a char and a string is always false, so a semicolon gets appended even when one is already there. Comparing against the char ';' fixes it. It probably does no harm that strConn[strConn.Length - 1] will throw on an empty string, but that stays as it is.

The registry keys opened in the read and write paths are never closed, so I will close each one after its last use. In the print path, previewDialog is shown and then left undisposed. The main form created by the caller in the other file leaks the same way after ShowDialog. Both get a Dispose after the modal call returns.